The dispatcher helper used throughout the client to marshal work onto the UI thread has an unclear name ending in "0". It reads like a typo or an internal variant, so anyone reading device-change handlers, toast notifications or PPT playback code can't tell how it differs from the framework's own BeginInvoke. That makes it easy to bypass by mistake. I want the helper to carry a name that says what it adds over a plain dispatch, with every existing caller in the solution moved to it. Runtime behaviour should stay exactly as it is today.

In this window's device handlers, nearly every hop back onto the UI thread goes through `this.Dispatcher.BeginInvoke0(...)`. That covers microphone and camera plug and unplug, the default speaker change, speaker volume, push-stream errors, the system-check button guards, re-enabling buttons after a delay, and the CPU overload warning. One call uses `App.Current.Dispatcher` from inside a `Task.Run` after a `Thread.Sleep`. A few are nested: in the camera connect and unplug paths, one dispatched lambda dispatches the toast again. The helper accepts either a cast `(Action)` lambda or `new Action(...)`, and elsewhere in the solution it also takes a second argument, either a descriptive string such as "播放PPT" or null.

The problem is the name, not the behaviour. The "0" suffix says nothing. Because the helper is used instead of the framework `BeginInvoke`, it probably adds something, most likely logging of failures or of the optional description. I should confirm that in the extension itself before settling on a name, so the new name doesn't promise more than the helper does. `BeginInvokeLogged` fits that expectation. It also keeps the `BeginInvoke` prefix, so it still sorts and autocompletes next to the framework method. I'll make the rename in the extension and update every caller in one pass, with no change to arguments or semantics.

One alternative is to keep `BeginInvoke0` as an obsolete forwarder and migrate callers gradually. Every caller sits inside this solution, though, so a forwarder would only leave two names for one thing. A full rename lets the compiler find every call I miss. Another option is to replace the helper with raw `Dispatcher.BeginInvoke`. That would drop whatever the helper does around the action, which is not what's wanted.

The call shapes vary, and each one needs to survive the rename. Some are instance extension calls on `this.Dispatcher`, `App.Current.Dispatcher` or `Application.Current.Dispatcher`. Some are static calls of the form `DispatcherExtension.BeginInvoke0(dispatcher, action, null)` in the chat area and test window code. Some pass a description string or an explicit null second argument, which must keep binding to the same overload. In the nested camera toasts, both the inner and outer calls need renaming. Leaving one out would fail to compile, so nothing slips through at runtime. In the two system-check guard branches, a prepared `action` variable is passed rather than an inline lambda, and that is just another call shape to rename.

Beyond this file, the other windows, CourseSub, the jaltatro common helpers, the chat area and the test window all need the same treatment, plus whatever further files still reference the old name. I'll search the whole solution for `BeginInvoke0`, including any reflection or string usage, although I don't expect any. The goal is no remaining references once the change is done.

There is little to unit-test in a rename. The main check is a clean build with zero references to the old name. If there is an existing test around the extension, it should pin down that the renamed method still queues the action on the dispatcher. It should also check that the optional description is still accepted. Whatever the helper does when the action throws, probably logging, should behave as before. Quick manual checks would also help: plug and unplug a camera and a microphone and watch the toasts, then trigger the system-check guards during class.